The host's fight scene cannot exercise two game features. Beating the ronin never raises the player's level, so the level-up effect and notice are never seen. The player also carries only one sword, so the change-weapon button has nothing to swap to and cannot be checked in combat. I want the fight set up so that killing the ronin takes the player to level 2, with a visible level-up effect that goes away after a short time, and so that the player starts with a second sword that the weapon swap can switch to and back.

Today BuildFight creates the game, combat and camera managers and a player whose equipment holds a katana in the first slot and rice balls in the last, with the two middle slots null. The ronin gives 25 mon and 40 experience. Nothing in the scene owns a level-up effect. Even if the player did level up, the game would probably have no particle entry for LEVELUP to spawn. A 40-point reward probably stays under the first level threshold, so level 2 never happens. The threshold itself needs a look, but a reward of 100 should reach it.

For the effect I am adding a ParticlesController object with a single ParticleData entry: type LEVELUP, a prefab made with Engine.CreatePrefab("LevelUpFX"), and a lifetime of 1.5 seconds. No art ships with this, so the prefab is a blank placeholder, and the comment says so. That is enough for a test to find "LevelUpFX(Clone)" under the player's transform and then see it gone once the lifetime has passed. I could instead have the test call a level-up method directly. That would skip the real path from the enemy's experience reward to the player, which is the part worth checking, so I am changing the reward to 100 instead.

For the swap I am making a second sword, the wakizashi, with values 8 and 30, using MakeSword the same way as the katana, and putting it in equipment slot 1. Slot 2 stays null. Anything that lists equipment now sees one more item. The player sheet test's expected text becomes "Katana\nWakizashi\nRiceBalls". The change-weapon button must also show as combat starts, not at some later HUD refresh. So HudManager needs to refresh the combat HUD when combat mode changes. The dojo exit-combat test is affected by that same refresh.

The tests should pin down these things. After the killing blow the player's level is 2 and LevelLabel reads "2". The effect's clone sits under the player. After another 1.5 seconds neither the notice nor the clone is shown. For the swap, the button is hidden outside combat. After a tap on it, the wakizashi graphic shows and the katana graphic does not. The katana's durability is still 40 while the wakizashi's has dropped below 30, which proves the swapped-in sword took the attack. A second tap brings the katana back.